Marking codes on an operation are still held in a type nested inside the operation class, under a property named after the mark itself. That makes them awkward to reuse wherever marked goods come up outside an operation. The marks should be a plain, shared item type that carries a good ID and a code value. Mark lookups and excise status updates must behave exactly as they do today. The VAT sum calculation should also be callable without first creating an operations helper object.

Today `IsExistMarkCurrentOperation` goes through every `Operation` in the binding source. It skips rows whose `Marks` is null or empty and returns true as soon as `FindAll` finds an entry whose `Mark` equals the code. The excise-status loop sets status 2 for operation type 34 and 0 for every other type. It passes `mark.Mark` and `mark.GoodID` to `Excises.UpdateExciseStatus` and writes the same code into the application log. `Operation.Marks` is a `List<MarksGood>` of the nested type. The operation type is moving to a standalone mark type whose code property is `Value`, so every read of `.Mark` here has to switch to `.Value`. The order code that builds and writes marks changes in the same way. Nothing else in the logic changes, including the ordinal string comparison and the status rule.

`CalcVat` uses no instance state, so I am making it static. C# does not allow calling a static method through an instance reference, so every caller that now does `someMethodsOperations.CalcVat(...)` still needs a look and will need to call it through the type instead. I am also making the class partial so related members can live in another file rather than growing this one. Other partial declarations of the class would need matching modifiers, and that needs checking.

Tests should pin down a few things. `IsExistMarkCurrentOperation` should return true when a code matches `Value`, and false when `Marks` is null or empty or nothing matches. The status update should receive `Value` with status 2 for type 34. `CalcVat` should give the same rounded results as before, for example at midpoint values, since `Math.Round` rounds to even by default.